On Android Nougat and older, enabling the calling phone account is unreliable. When the app sends the user to the system screen for enabling accounts, the caller's callback only fires the first time focus comes back. Later requests are never answered because nothing listens for focus anymore. Starting the settings activity from the application context can also fail because the task flag is missing. On API levels below 25, the registered account ends up with only the call-provider capability and loses self-managed. Each enable request should report back reliably, and the account should carry both capabilities.

Right now EnableCallingAccountOnAndroidNougat stores the callback in _enablePhoneAccountCallback and launches EnableAccountPreferenceActivity through Application.Context with only ActivityFlags.ClearTop. _appStateManager_AppStateChanged invokes the callback once the app regains focus, then unsubscribes itself and clears the callback. Nothing in the enable path subscribes it again, so only the first call ever gets an answer. I'll subscribe in the enable path by doing a remove followed by an add on _appStateManager.AppStateChanged. The remove makes it idempotent: two calls in a row leave exactly one subscription, and a second call just replaces the pending callback. Whatever subscription logic exists elsewhere, probably in the constructor, still needs a look. If it subscribes too, the remove-then-add still keeps the count at one.

Starting an activity from a non-activity context needs ActivityFlags.NewTask, otherwise Android throws. So I combine it with ClearTop instead of switching to an activity context, because the code deliberately uses Application.Context.

In the below-25 branch, the builder calls SetCapabilities twice. The second call replaces the first, so only CAPABILITY_CALL_PROVIDER survives, and the nearby comment even records that. I'll pass CAPABILITY_SELF_MANAGED | CAPABILITY_CALL_PROVIDER in a single call and update the comment to say the combined value is 2050. The focus-handler comment also needs rewording, because after this change a fresh subscription happens on every enable call.

Tests should check three things. Two enable calls, each followed by a focus gain, must each invoke their own callback exactly once. Two back-to-back calls must not produce a duplicate invocation. And the launched intent must include NewTask.